Wurfl looks for wurfl.xml beside whatever program is named on the command line. Under a test host, or whenever the command line has arguments or an odd form, it looks in the wrong folder. It should always find the file beside the loaded program, so tests need no special workaround.

The static constructor of Wurfl builds rutaFicheroXml by removing quotes from System.Environment.CommandLine, passing the result through Path.GetDirectoryName, and appending "\wurfl.xml". The command line holds the executable and also its arguments. A path with spaces or trailing arguments can therefore yield the wrong folder. Under the SDK test host it yields the host's folder. That is why CampanyaTests, and VentanaPrincipalTests in the other test project, each have a static constructor that uses reflection to overwrite the private procesadorFichero with a deviceFileProcessor pointed at BaseDirectory. I am not going to keep patching callers. Instead I am basing the path on AppDomain.CurrentDomain.BaseDirectory with Path.Combine, which also stops the backslash from being hard-coded.

Once the core resolves the path correctly, both reflection hacks are redundant and go away. The BindingFlags and wurflApi usings may then be unused and need a look. A test should check that Wurfl processes the wurfl.xml copied to the test output folder without any setup.